The busy indicator on the IP lookup form is a Label. It shows red text, "正在查询...", while a query runs. Its field is still called picIPQuery, though, which reads as if it were a picture box. The Zip, Mobile and Airline query forms have the same misnamed indicators. Anyone reading or editing these forms is misled about what the control is. The indicators should be named as the text labels they are, in line with the other lbl-prefixed labels on each form. Appearance and behaviour should stay exactly as they are now.

The IP query form has a field named picIPQuery of type System.Windows.Forms.Label. Its setup is AutoSize, red ForeColor, location (294, 31), Text "正在查询..." and initially not Visible. btnIPQuery's click handler makes it visible just before calling getCountryCityByIpAsync with txtIP.Text. OnIPCompletedHandler hides it again as the first thing it does, before checking e.Error. The control works; only its name is wrong. The "pic" prefix suggests a PictureBox, perhaps an animated spinner. Every other label on the form follows the lbl convention: lblIP and lblIPResult.

I'm going with lblIPQueryNotice. It carries the lbl prefix, keeps the IPQuery stem so it still reads as belonging to btnIPQuery, and "Notice" says what the label is for. The other choice would be to make it a real PictureBox with a loading image so that the name fits. That changes the UI, needs an image resource, and goes beyond a naming fix. The text label already does its job, so I change the name, not the control.

The rename has to be complete and consistent within the file. That covers the field declaration, the construction in InitializeComponent, the groupBoxIP.Controls.Add call, the designer comment header, and each property assignment. It also covers the two Visible toggles in the click handler and the completion handler. The Name property string becomes "lblIPQueryNotice" too, so the runtime name matches the field. Nothing else may move: the same location, colour, text and initial visibility.

The same misnaming exists on the Zip, Mobile and Airline forms: picZipQuery, picMobileQuery and picAirlineQuery. I'm renaming those to lblZipQueryNotice, lblMobileQueryNotice and lblAirlineQueryNotice in the same way, each keeping its existing settings, so the four forms stay parallel. I still need to search the whole project for any other reference to the old names, including other forms not yet checked and any code that looks controls up by their Name string. Setting Name to the new string would break such a lookup, so I need to confirm there is none.

For checking, compiling is the main safeguard, because any missed field reference fails to build. I'll also run a quick check on each form. The notice should start hidden, appear when a query starts, and disappear once the completion handler runs, whether the call succeeds or fails. If there are UI tests, they should confirm that a control named "lblIPQueryNotice" exists and is hidden at startup, and that no control named "picIPQuery" remains.